When the background animation has only one texture to pick from, or every texture is the current one, starting the next round after returning to the menu hangs forever. The next round should still start in that case, with the blend simply reusing the same texture.

In CBackgroundAnimation the blend picks a random entry from _BackgroundTextures in a do/while loop and keeps going while the pick equals aTexture, the current texture. If the list holds nothing but aTexture, no pick can ever differ and the loop spins forever. That freezes StartRound when it comes after BackToMenu. The fix I prefer keeps the retry but lets it run only while the list actually contains a texture other than aTexture, using _BackgroundTextures.Exists. Multi-texture lists then behave as before, and a degenerate list takes the first pick, which is aTexture. I would rather keep this local guard than filter or rebuild the list. An empty list would still fail at the indexer, and that is a separate concern.

In GameJobsTests I extend the existing round test. After the result shows, I wait, go back to the menu, and set _BackgroundTextures to just the background renderer's current mainTexture. Then I assert that StartRound, run through Task.Run, finishes within 30 seconds, so a regression fails the test instead of hanging it.